When a scale sends a sale without a date, the parts of one ticket can arrive on either side of a minute change, for example at 10:41:58 and 10:42:03. Today those parts are treated as two separate tickets, so the sale is split and each half looks incomplete. Parts of one undated sale should be joined into a single complete ticket no matter which minute each part arrives in.

KeyOf builds the ticket key from the ticket number plus EffectiveTime formatted to the minute. EffectiveTime falls back to ReceivedAt when SaleTime is null and drops the seconds. That works while every part arrives within the same minute, but 10:41:58 and 10:42:03 give 10:41 and 10:42. So the keys differ and the journal keeps two partial tickets. I could round or widen the window, but any boundary still splits some sale. The cleaner fix is to keep arrival time out of the key entirely. When the scale gives a date, the key stays number plus the sale minute. When it doesn't, the key is the number with an empty time part, so every undated part with that number groups together.

EffectiveTime itself stays as it is, because it still supplies the ticket's sale time. I need to fix its comment, which claims that dropping seconds makes every part give the same minute. The trade-off is that two undated sales reusing a number would merge. I'll accept that, assuming the journal's ten-minute retention keeps such collisions unlikely. A test should add two undated parts of ticket 000123, five seconds apart across 10:42. It should assert one complete ticket with two items and a sale time of 10:42:00, which comes from the later part's arrival time.